The item manager and the stage scripts are full of bare numbers that carry hidden meaning. An overlay depth of 100 means "item zoom" and 50 means "stage object zoom". These values are typed separately at every call and every check. The number of header icon slots, 4, is also hard-coded in several loops and in an array, and that array has an unclear name. If someone changes one of these values in one place, zoom closing or item unselecting quietly breaks. I want these meanings named once and shared, with identical behaviour in play, so the zoom and icon code is safe to change later.

The icon setup runs in Start. It loops from 0 to below 4 to create a `ClassItemIconSetting` for each slot. It then builds a four-entry array of header positions, called `ResPas`, and loops to below 4 again. That second loop instantiates `Pf_IconSelectBg` under the Header, hides the selection, and stores each position in `v3IconPosition`. The zoom code uses the literal 100 in several places. It is the depth passed to `BaseZoomStart` for item zooms. It is the threshold of the while loop that closes older zooms (`100 <= uisZmBg.depth`). It is the equality check that hides the previous zoom object when a deeper one opens. In `BaseZoomEnd`, a depth of exactly 100 is what triggers unselecting the zoomed items. The stage class passes 100 for the diary item zoom and 50 for door, desk, breaker, drain, mirror and duct zooms.

The problem is that "100 means item zoom" is a rule spread across two classes and held together only by matching literals. Nothing ties the 100 in the stage's diary call to the 100 that `BaseZoomEnd` tests. If the two drift apart, items stay selected after a zoom closes. The slot count is in the same situation: two loops and an array size all say 4 on their own.

I'll put the two depths in `MyDataType`, as an item-zoom depth and a stage-object-zoom depth, rather than as private constants in the item manager. The stage scripts are callers too, so a constant local to one class would still leave them typing 50 and 100. For the icon slots I'll use a single count constant for both loops and the positions array. I also want to check that `C_ItemIcon` itself is sized from that same count and not from its own literal. I'll rename `ResPas` to `IconPositions`, since what it holds is exactly that.

The constants must keep the values 100 and 50, because ordering matters. The closing loop only runs while the overlay depth is at or above the item depth. That lets a stage object zoom at 50 survive underneath an item zoom. The comparison `depth > uisZmBg.depth` in the zoom start code also depends on item zooms sitting above stage zooms. Sizing the positions array with the constant has a useful side effect. C# rejects an initializer whose length doesn't match a constant size, so if the count changes without new positions being supplied, the build fails instead of indexing past the end at run time.

Beyond the item manager, every `BaseZoomStart` call in the stage class switches to the named depths. While I'm touching these files, I'll make a few behaviour-neutral tidy-ups:
- Drop the unused `fu` field in the CSV loader.
- Remove a stray double semicolon in the talking manager.
- Drop a redundant cast in Stage7.
- Inline a temporary in the fog speed setter.
- Rewrite the `continue`/`return` dance in the audio `SetData` loop as a direct equality check.
- Rename `IndexCount` to `SourceIndex` in the audio fade coroutine.

Other stages may also pass 50 or 100 directly, so that still needs a look.

A test should pin down the existing behaviour rather than anything new. Four icon backgrounds should appear at the same four header positions. Opening an item zoom while another item zoom is open should close the old one first. A stage object zoom opened beforehand should remain underneath. Closing an item zoom should clear `boZoomFlg` items through `ItemSetting_ItemSelect`, while closing a stage object zoom should leave item selection alone. Finally, a duplicate audio `SetData` call should still leave the existing slot untouched.